Two tooltip methods that cast CurrentContent to a WinForms Control keep the result in a local named "yado". The name means nothing to readers. In the size method, the comment also explains a width-implicit versus height-cast asymmetry that does not need to exist. Please give the local a descriptive name and simplify the size return so both dimensions are handled the same way. Behaviour must not change.

In the position method, CurrentContent is cast to System.Windows.Forms.Control and stored in "yado". Its Margin is then set to a Padding of (int)x and (int)y with zero right and bottom. In the size method, the same cast feeds desiredSize from PreferredSize. The return builds a Portable.Size from desiredSize.Width, which converts implicitly to double, and from an explicit (double) cast of yado.PreferredSize.Height. The comment documents that mismatch as if it mattered. It doesn't: both are ints that widen to double exactly. I'll rename the local to "content" in both methods. I'll drop the redundant cast and rewrite the comment so it only says both dimensions arrive as whole pixel counts, with the 120-by-40 example kept. Height is still read from content.PreferredSize rather than desiredSize. That is equivalent and fine to leave.

Nothing else references these locals, so no other code changes. The null-content path and the truncation toward zero of fractional positions stay as they are. A test should pin down that a preferred size of 120 by 40 yields 120.0 by 40.0. It should also check that positions 12.9 and -3.7 give margins of 12 and -3.